The 2013 minimum year for CPD activities is written as a bare literal in the activity-saving code, and the same literal is repeated across plan, cycle and cache code. The floor should be defined in one shared settings place, so changing it later cannot leave scattered copies disagreeing.

Today, when an activity is prepared, any `tmpActivity.Year` at or below 2013 is replaced. It becomes `tmpViewModel.Cur_cycle_Year` when that year is 2013 or later, and 2013 otherwise. The check is `<=`, so an activity already dated exactly 2013 is also moved to the cycle year. I keep that comparison as it is and only swap the literal for a value from `raldevex_settings`, so behaviour is unchanged as long as the value stays 2013.

Goals, cycle-year checks and the year cache all use the same literal, and they are moving to `MOBILE_PLAN_MIN_YEAR`. I could reuse that constant here, but activities are a separate concept whose floor may later differ. So I give them their own `MOBILE_CPD_ACTIVITY_MIN_YEAR`. The settings class needs to carry both constants set to 2013. The nearby comment still speaks of 2013, which stays accurate only while the value is 2013.

A test should pin down three cases. Year 0 with cycle 2021 gives 2021. Year 0 with cycle 2010 gives the floor. Year 2013 with cycle 2020 gives 2020, which confirms the `<=` boundary.